The form that configures document titles, collection levels and ACL placeholders has accumulated clutter that makes it harder to read and maintain than it should be. The popup title strings have cryptic four-letter names, so a reader must jump to the constructor to learn which dialog each call opens. Several handlers compute values they never use, cast values that are already strings, and declare variables as null only to assign them on the next line. The ACL permission handler also repeats one long declaration per column. The file should read cleanly while behaving exactly as it does now.

Right now, every handler that opens an IndexFieldsListSelector passes one of strCDT, strEDT, strCCH or strECH as the dialog title. Those fields are readonly strings set in the constructor to "Add Document Title Field", "Edit Document Title Field", "Add Collection Level" and "Edit Collection Level". The abbreviations hide which dialog is being opened. I want to rename them to strAddDocumentTitleField, strEditDocumentTitleField, strAddCollectionLevel and strEditCollectionLevel. Because the fields are declared and assigned in the other part of the form, the rename has to be made in both places together. The string values stay the same, so the dialogs keep their current titles.

The popup creation follows the same shape in each handler: declare hPopWindow as null, then assign the new instance on the next line. That applies to the selector and to AddOrEditCollectionHirachiesACL. Joining each pair into one initializing declaration changes nothing at runtime and removes the gap where the variable is null.

Three handlers read treeviewCollectionHirachies.Nodes.Count into a local that is never used: buttonColHirachyRemove_Click, treeviewCollectionHirachies_BeforeCheck and treeviewCollectionHirachies_AfterSelect. It is a plain property read with no side effects, so dropping it is safe. The level checks around it stay exactly as they are. In the ACL placeholder list, strNewACLHolderName is already a string, so its (string) cast is redundant. Program.arrayListACL[i] is probably an ArrayList element, which comes back as object. The cast on it only checks the type at run time. Since DataGridViewCell.Value is object, the same reference ends up stored either way. I should still confirm that the list only ever holds strings. Today a non-string element would throw on the cast, whereas without it the value would be stored as is.

The CellValueChanged-style switch is the part that needs the most care. Each case copies the EachACLPlaceHolderStructure out of arrayListACLPlaceHolder into a named local, then indexes one of its list fields. The comment in the first case explains why this works: the struct is a copy, but its list fields point at the stored lists, so writing through them updates the stored placeholder. I plan to write the cast inline and index the field directly, which removes nine near-identical locals. I have to make sure this still compiles. Assigning to a field of an unboxed struct is an error. Assigning to an element of a reference-typed field reached through that struct is not, because it is an indexer call on the list. I also need to check that these fields really are reference-typed lists, as the comment says. If any were arrays of value types inside the struct, the semantics would still hold, since arrays are references too. Because the comment still holds, I am keeping it.

I considered a larger refactor of the switch, such as mapping column indexes to a selector for the field. But this is cleanup, and a table of delegates would be harder to compare against the current cases than the one-line cases are. Changing the struct to a class would also change copy semantics elsewhere, which is out of scope here.

Nothing here should change behaviour, so the checks are mostly regression checks. The four dialogs should still show the same titles. Toggling each permission column in the ACL grid should still update the matching list in the stored placeholder for the selected row. Checking a level-0 tree node should still be cancelled. The ACL placeholder grid should still fill with the same names.